Across the UI views, the choice between pro and free colors depends on a bare literal 1 compared against the stored color scheme value. Readers cannot tell what that number means without the nearby comments, and every copy of it has to be kept in step by hand. The check should state by name that it means the pro color scheme, with no change in behavior.

In this view the same test shows up in several places: during setup, when each software item model is built, and inside the Task.Run handler that re-applies colors. Each place compares either _repository?.AppData?.ColorSchemeSelected or a colorScheme argument against the literal 1 and calls SetProColors when they match. The comments explain that 1 is pro and any other value, or missing data, falls back to free. The same literal is repeated in the other views and in the main page, including the SelectMySoftware, SelectUpdates and SelectHistory calls. I plan to compare against the ProColorScheme member of the ColorSchemeSelected enum in SoftwareUpdater.Models.Enums, cast to int, because the stored value and the event argument are both ints.

Converting AppData.ColorSchemeSelected itself to the enum would touch persistence and the OnColorSchemeChanged signature, so I am keeping this change small. ProColorScheme has to have the value 1, or the behavior changes. The null-conditional comparisons still evaluate to false when data is missing. This file probably needs the using directive, so I should check its imports. A test should confirm that 1 still picks pro and that 0 or null picks free.